On the device admin pages, Page_Load reads the manager from the session and runs the "设备" permission check only on the first request. On postbacks, mg is not loaded there and the permission check is skipped. Every request, postbacks included, should load the manager and enforce the permission.

Right now Page_Load redirects when Session["mg"] is null. After that it assigns mg and calls LsC.PermissionsAdmin only inside the !Page.IsPostBack block. So on a postback the mg field stays whatever the page constructs by default, and the permission check never runs. The comments here say so outright: postback handlers that use mg have to load it again themselves. BtAddDeviceClick does this and documents that it reloads mg before using its culture. The other choice, reloading mg in every handler that needs it, is already the pattern that leaks. Any handler or row-binding code that forgets gets a new Mg instead of the session manager.

I'll move the assignment and the PermissionsAdmin call out of the IsPostBack block. They go right after the null-session redirect, so they run on every request. The first-load-only data binding of ddlCategories stays inside the block. The comments that describe the old first-request-only behavior need rewording, including the one in BtAddDeviceClick, which can keep its own reload. The same pattern shows up across the other device admin pages, so they get the same move.

Edge cases. On pages where the null-session check sits inside the IsPostBack block, that check has to move out too, or a postback with no session would dereference a null mg. If Response.Redirect doesn't end the response, execution could still reach the mg.MgLogin access, so that ordering needs a look.

A test should confirm two things: a postback from a manager without the permission is rejected, and handlers that use mg.Cu() on a postback see the session manager.